Tests that simulate the app being closed for a while and reopened each copy the same fiddly steps: quit, load the system save, rewind its stored close time, save it back, start again. That is hard to read and easy to get wrong. Tests should express "restart after N seconds away" in one readable step.

Today the start test sets money, runs "quit", loads systemData through saveMsgPack, and moves closeAppTime back 600 seconds. closeAppTime is a string holding a DateTime binary value, so the code needs Convert.ToInt64, DateTime.FromBinary, AddSeconds and ToBinary().ToString(). It then saves the record and calls Player.Start. Only this helper needs the System import. The other test classes are also moving their new-game-then-restart setup into one shared Play step, so this sequence belongs on Play too, next to Restart and Do.

I'll give Play a method that takes the seconds away and does the quit, rewind, save and start in that order. The quit has to come first so that closeAppTime exists and money is saved. The test keeps reading hasChara before the restart and then checks that money and owned characters survive. closeToOpenSeconds should fall between 600 and 700, which leaves room for real time passing during the test. Once the helper is in place, the System using can go.